The model classes no longer build against the current AnpLib and UI helper code. The expert, matrix, scale and font-check members they use have different names now, and the helper namespaces this file imports cause trouble. I want the project to compile again, with every control, expert and judgement matrix behaving exactly as it does today.

This file imports AnpLib.Helpers and, statically, AnpLib.Helpers.Enums. When it builds the goal-network container, it reads the selected criterion and its id through App.Current.Properties. The other model files are being moved to the library's current member names: Expert.Enabled, Matrices, Uuid, ScaleType.Number1to9, and UiUtilities.CheckSystemFontExisting. Against that library, these two imports probably no longer resolve, or they now bring in clashing names, so I drop them. AnpLib, AnpLib.DataStructure and AnpLib.Exceptions stay.

The unqualified App is a risk once the using set shifts, because the name may become ambiguous or bind to something that is not the WPF application. App.Current is only the static Current that App inherits from System.Windows.Application. So I spell out System.Windows.Application.Current rather than adding a using alias. This reads the same Properties dictionary with the same ControlLayerText keys. A missing key still fails in ToString, as it does now.

Other uses of App or the helper enums in the project still need a look. A test should check that the project builds and that the goal-network control still gets its Tag from the criterion id. Its Content should still start with the alternative text followed by the influence wording.